The player's movement component stays active in Fight2 because the control-mode change handler does nothing. Movement is only meant to run in Fight1. Switching into Fight2 should turn it off, and switching back to Fight1 should turn it on again. Today the body keeps responding in the wrong mode.

During initialization the component sets `enabled` to true in every mode except the hangar. The existing comment says this includes Fight2, because `OnChangeControlMode` has an empty body. As a result, nothing turns the component off when the player enters Fight2, and nothing turns it back on when they return to Fight1. I want to fill in the handler instead of tightening the initialization check. The initialization check only runs once, so it cannot follow later mode switches.

The handler will set `enabled` to true for Fight1 and false for Fight2. Every other mode, the hangar included, leaves `enabled` as it is, so the hangar decision made at initialization still holds. If the game object is inactive, the handler returns early so it does not touch a hidden body. That also means a switch made while the object is inactive is missed. I need to check that a reactivated object picks up the right state.

The initialization comment also needs rewording. Tests should cover three things: Fight1 to Fight2 disables, Fight2 to Fight1 re-enables, and a hangar switch leaves `enabled` unchanged.